The card-type lookup still identifies the function cards and the sound card by bare OID numbers (4055, 4064, 4060). The rest of the code refers to these cards by named constants. This lookup should use the same names, so the card identities are defined in one place and cannot drift apart.

The OID-to-card-type mapping compares OidCode with literal numbers. It returns CARD_FUNCTION for 4055 or 4064 and CARD_SOUND for 4060. Those same values are defined as named constants in Constants: CARD_MUSICSTOP is 4060, and 4055/4064 are currently called CARD_FUNCTIONSTOP and CARD_FUNCTIONRETURN. The lookup is the one place that hard-codes them. Those names also suggest "stop" and "return" behaviour, but the coding logic treats both cards alike, as interchangeable function markers and terminators. So I'm renaming them to CARD_FUNCTION1 and CARD_FUNCTION2 and pointing this lookup at the constants.

The values stay the same, so the behaviour stays the same: 4055/4064 still map to CARD_FUNCTION and 4060 still maps to CARD_SOUND. I'll keep the existing non-short-circuit `|` to avoid any behavioural churn. The rename has to ripple through everywhere the old names are used: CardCoding's closing-card checks, its duplicate-terminator checks, the switch over oidx, its comment, and the tests. A test should confirm both function OIDs still resolve to CARD_FUNCTION and that 4060 still resolves to CARD_SOUND.